On the virtual stock-in bill, a fractional received quantity such as 0.5 cannot be saved. The value becomes a whole number, so the row either fails the "quantity must be greater than 0" check or is stored wrong. Stock received in partial units must be saved exactly as entered.

When the bill is saved, the loop over grdMain reads HQtyMust and HQty from the grid cells with ClsPub.isLong. The sub-entry model also declares both fields as long. Any decimal the user types is therefore forced to an integer before it is validated. An entry of 0.5 probably becomes 0 and is then rejected by the check on oSub.HQty <= 0.0. A larger fraction loses its decimal part without any warning. The cause is the integer type on both sides, so the parse alone cannot be fixed. I will change the HQty and HQtyMust fields in the model to double and read the cells with ClsPub.isDoule. The existing <= 0.0 comparison already suits a double.

I am leaving HRelationQty and HRelationMoney as long, because this task concerns only the entered quantities. I still need to check that the code that writes these fields to Kf_VirtualStockInBillSub, and the column types in that table, keep decimals rather than rounding them. I also need to check other code that reads these fields and expects a long. A test should fill the bill, set row 1's HQty cell to "0.5", save, and confirm that the stored HQty for HEntryID 2 is 0.5.